In the debug text overlay, the field that holds the timestamp of the last refresh is named as if it were an elapsed duration. That misleads anyone reading the throttle checks. Rename it so the name says what it holds, with no change in behaviour.

UI_DbgTxt keeps a float named timeSinceLastDbgTxt. It is never an elapsed interval. LateUpdate assigns Time.time to it after rebuilding txt_dbg.text from the collected lines and clearing them. Both AddDbgTxt and LateUpdate then compute Time.time minus the field and compare the result against 0.05f. The expression subtracts a "time since" from the current time, which reads like a unit error, even though the value really is the time of the last refresh. Calling it lastDbgTxtTime makes the subtraction read correctly as elapsed time since that moment.

This is a rename only. The four uses are the declaration, the two throttle comparisons and the assignment at the end of LateUpdate, and all of them move together. The 0.05f threshold, the comparison direction and the early returns stay exactly as they are. The field is private, so nothing outside the class should break. I'm doing similar naming cleanups elsewhere in the same pass, so this fits alongside them. No new test is needed beyond confirming it compiles and the overlay still refreshes as before.